Several source comments, in DirectRowSink and in the streaming session code, point at outside planning documents with markers like "Ideas §5 #5", "Ideas #6" and "template doc §4/§5". Readers of the code don't have those documents, so the references mean nothing to them. They should be dropped so each comment stands on its own and still explains the design.

In DirectRowSink, the class summary, the doc comment on the double-buffered `_chunks` array, and the inline comment before the `HandOff` call in the parallel branch each carry a parenthetical or trailing pointer into an "Ideas" document. The surrounding text already says what matters. It explains that the sink removes the codec-intermediate to tile copy of TileRowSink. It also explains that conversion of one staging half runs in a task while the decoder fills the other. So the references add nothing a maintainer can follow up. The same pattern appears in StreamingSession and its handle wrapper with "template doc" sections.

I'll strip only the reference markers and keep the explanatory sentences intact, rather than rewriting the comments. That keeps the edit purely cosmetic, with no change to `_degree`, `ParallelMinPixels` or the handoff logic. Since nothing behavioural changes, no test is needed. A search for remaining "Ideas" or "template doc" mentions elsewhere in the project is still worth doing.